The shared entity-type and status-code enumerations that the ONVIF media clients build against have been renamed. The media code here still refers to the old member names, such as the video and metadata entity types and the "operation ignored" and "operation not supported" status codes, so it no longer builds against the updated definitions. Please move this media client onto the current names without changing behaviour. Video streams must still trigger a synchronization point, metadata caps must still be rebuilt the same way, and each audio in/out failure path must still report the same category of error as before.

This media client touches the shared enumerations in three places. The synchronization-point method only sends SetSynchronizationPointCcr when the stream caps are of type EntityType.Video and carry a non-null SourceId. GetMetadataStreamCaps looks up the default sub-entity config with EntityType.Metadata, and later removes all existing entries of that type before adding the new list. The audio output and audio input entity builders report each failure through SetErrorInfo: OPERATION_IGNORED when the decoder default is missing, and OPERATION_NOT_SUPPORTED for everything else (missing encoder default, options, configurations or profiles).

The problem is not in the logic. The enum members these lines name have been renamed in the shared definitions, so the code has to follow. The other media clients and the Profile S driver are moving the same way. Media1Client's metadata lookup and RemoveAll go to EntityType.MetadataStream. ChangeCodecs checks for EntityType.VideoEncoder and uses StatusCode.Warning and StatusCode.UnknownError. The Profile S driver uses PtzMotor and UnitError. That settles the targets here. EntityType.Video becomes VideoStream, and Metadata becomes MetadataStream. OPERATION_IGNORED becomes StatusCode.Warning, which matches how ChangeCodecs now reports its non-critical rejections. OPERATION_NOT_SUPPORTED becomes StatusCode.NotImplemented.

I could add aliases for the old names in the shared enums, or cast through integer values. Either would keep this file compiling for now, but it would leave two names for one meaning, and the sibling files are already being edited to use the new names directly. A straight rename at each call site keeps all the clients consistent and lets the compiler catch anything I miss.

The subtle part is keeping the one-to-one meaning of each mapping. The Metadata lookup and the RemoveAll in GetMetadataStreamCaps must use the same new member. If they differed, the method would add fresh metadata caps without removing the old ones, or remove entries it never re-adds. The early return when defaultMetadataConfig is null still leaves existing entries untouched. An empty metadataCapsList still wipes them, as the comment says. In the audio paths, the decoder-default case and the other failures must stay distinguishable. Warning and NotImplemented are distinct codes, so the asymmetry the comments describe between the decoder-default case and the audio-in case survives the rename. The comment above the decoder-default case still spells out the old status names, so I should check whether it wants rewording afterwards. The synchronization-point condition keeps its null check, SourceId lookup and value check. Only the type comparison changes.

The rest of the work is in files that are changing with this one: Media1Client, the codec-change path with its parameter-type renames, and the Profile S driver. Other places that compare against the old EntityType, StatusCode or ParameterType members probably need the same treatment, and a full build should list them. Callers that switch on the status codes this client returns should also get a look, so that they now expect Warning and NotImplemented where they used to expect the old codes.

Tests should pin down behaviour, not names. A video-stream caps object with a SourceId must produce exactly one SetSynchronizationPoint request with that token as ProfileToken. A non-video entity or a missing SourceId must produce none. GetMetadataStreamCaps must replace the metadata-stream entries and leave other sub-entities alone. When the decoder default is missing, GetAudioOutputEntities must return Warning. Each of the other audio failure paths must return NotImplemented, with its message text unchanged.